The parameter names of the teleporter's InternalTeleport are inconsistent and unclear. Each caller labels the same callbacks differently, for example teleportPreAction or beforeTeleport, onCompleteAction or onTeleport, onTeleportComplete or onCompletedTeleport. Callers should use one clear, uniform set of names for the stages of a teleport and its options, so their code reads the same everywhere.

In the sit trigger, sitting down calls InformMasterOfSit and then Teleporter.InternalTeleport with three named callbacks. Before the move, teleportPreAction marks the player as sitting through SitComponent.SetSitting. The callback named onCompleteAction enables the leave triggers. onTeleportComplete fires onEnterSeat. Those names don't match what the portal base passes (beforeTeleport, onTeleport, onCompletedTeleport, onFailedTeleport), and "onCompleteAction" versus "onTeleportComplete" is confusing in itself. I'm renaming the InternalTeleport parameters to startEvent, midEvent, endEvent and failedEvent. I'm also renaming the options: shouldRotate, teleportObject, additionalTeleports, shouldReleaseHeldObjects, shouldDestroyHeldObjects.

This is rename-only. Each callback maps by position onto the new name, so the seat still gets SetSitting at start, leave triggers at the middle stage, and onEnterSeat at the end. Because callers use named arguments, every call site has to be updated or it won't compile. Other callers of InternalTeleport probably exist and still need a look. A test should confirm that the order of the three callbacks during a seat teleport stays the same.